Two problems in the settings dialog, opened from the Info menu's settings item. First, pressing the visible "Abbrechen" toolbar button does not discard changes. It saves the checkbox values and closes as if OK were pressed, so a user who backs out still finds the setting changed. Second, on Mono, a preselection tick set with the mouse in the substrate list is not stored correctly, so the next time the dialog opens the box may not be ticked. Cancel should leave every setting as it was. A tick set with the mouse should be saved and should show as ticked on reopening.

In EvdeRa_00002 the dialog's setup wires ToolStripButton_Abbrech.Click to Eventhandler_ToolStripButton_Exit_Click, the same save handler used by OK and Exit. A comment there says only ToolStripButton_Abbrechen truly cancels. So the button the user sees as "Abbrechen" stores the checkbox values and returns OK. The fix is to point Abbrech at Eventhandler_ToolStripButton_Abbrechen_Click, as Abbrechen already is. I could instead hide one of the two buttons or merge them, but rewiring the one handler is the smallest change and keeps both buttons.

The vorauswahl column is a checkbox column with TrueValue "-1" and FalseValue "0", and rows loaded from the table hold those strings. Under Mono, ticking a cell with the mouse puts a Boolean True into the cell instead of the TrueValue. When EvdeRa_00001 copies changed rows back, it reads Row.Cells("vorauswahl").Value.ToString, which gives "True". That does not match the "-1"/"0" convention the rest of the code expects. I will normalise the value with If(CBool(value), "-1", "0"). CBool accepts the strings "-1" and "0" as well as a Boolean, so both shapes map to the stored strings. I still need to check that nothing else reads the raw cell value. An empty or DBNull cell would make CBool throw. Changed rows should always hold a value, but this deserves a look. I will also update the column comment so it no longer says cells never hold Booleans.

The test belongs in MainWindowTests as J33, with the class summary updated to include it. The working path field should point at a temp folder so nothing real is written. The first part reads GetGV_AssistentAnmerkung_aktiv, opens the dialog, flips CheckBox_Anzeige_Assistent_Anmerkung, clicks Abbrech, and asserts the value is unchanged. The second part sets row 0's vorauswahl cell to the Boolean True, as Mono does, and presses OK. It then reopens the dialog, reads the cell, cancels, and asserts the value is "-1". That checks that the Boolean was stored as the string form and loads back ticked.